The scene-building code for the test scenes repeats the same small steps in many places. One is growing a prefab array by a single GameObject, which appears as a copy into a List and back, or as an Append call. Another is wiring a face rig's fifteen bones with a hand-written loop. In this file that covers the pond map piece, the wall prefab and the lock rig. The copies are noisy and easy to get slightly wrong. I want them to use the shared forms, with no change in behaviour.

In this file, `_cm.allMapPiecePrefabs` and `_cm.allWallPrefabs` each grow by one prefab. The code builds a `new List<GameObject>` from the old array, adds the pond or wall object, and calls `ToArray()`. The "lock01" face rig fills `allRigBones` with a loop over i from 0 to 14 that finds children named "bone" + i. The same patterns sit in the sibling partial-class files. One of them already uses `Append(...).ToArray()` for `allContainers`, so the codebase has two spellings of one idea.

The partial class `Scenes` is getting shared helpers. `Appended(GameObject[], GameObject)` returns `_all.Append(_one).ToArray()`. `Bones(FaceRig)` runs the same fifteen-child loop. I'll call them here rather than keep local variants. Both keep the exact semantics. The new prefab still goes at the end of the array, and the bones are still added in order bone0 through bone14 onto the rig's existing list. So code that indexes these arrays or lists sees the same contents.

One edge case is a null array. The List constructor and `Append` would both throw, so that stays the same. This file's `using System.Collections.Generic` may still be needed for other List uses, so I'll check it before dropping anything. A test, or simply loading these scenes, should confirm three things: the pond and wall prefabs end up as the last elements of their arrays, the earlier entries are untouched, and the lock rig has fifteen bones named bone0 to bone14 in that order.